The customer lookup for a deal looks for Rule_Output_History in the customer database. That table belongs to the common database, so the query looks in the wrong place. It should fail or return nothing, and the customers tied to a note's rule outputs never come back. It should read the table from the common database.

This branch builds a query that selects customers from CustomerDetails in the customer database. It keeps those whose CustomerID appears among the distinct RH_Misc2 values of Rule_Output_History. Only rows where RH_Target_Field matches @noteMasterId and the formula, once 'NA' is stripped, is non-zero count. The subquery prefixes Rule_Output_History with CustomerDbName. That table probably lives in the database named by CommonDBName, which other queries in the project likely use for rule history. So the cross-database reference points at the wrong catalogue.

The fix is small. CustomerDetails stays qualified with CustomerDbName. Only the Rule_Output_History reference switches to PELRORIO_DBN.Instance().CommonDBName. I should still check the rest of this file, and sibling providers, for the same mistaken prefix on Rule_Output_History. A test should run this lookup with a seeded note and check two things: the SQL text names the common database for Rule_Output_History, and a customer with a non-zero formula comes back while a zero or 'NA' one does not.